The input tests build their field-name mapping with a private helper that only knows the borehole roles (id, x, y, z, dip direction, dip, diameter, length, label). A new set of table-tool tests also needs the mapping that the dialogs preset, covering every role. Have all test classes share one mapping that matches what the dialogs do, so the two cannot drift apart.

InputTests currently has its own BoreholeFieldNames(IFields), which calls Gui.FindFN for nine borehole roles and leaves every other field of Input.FieldNames unset. The CheckTable test loops over sheets such as "Boreholes", "BadDip" and "TextX" and uses that helper to get fN. The new table-tool tests need the same preset for width, height, thickness, shape, distance, a/b/c, measurement and baseDepth as well. Copying the helper into each test class would leave two partial mappings that could drift apart, so I'm moving it into TestFiles as FieldNames(ITable). It fills every role through Gui.FindFN, the way the dialogs do.

In InputTests I drop the private helper and call TestFiles.FieldNames(table). It takes the table rather than its Fields, which suits the call site. Filling extra roles could change what CheckTable sees for the borehole sheets. If it validates whatever roles are set, a sheet might now fail on an unrelated field. The existing assertion, that only "Boreholes" passes, should pin that down, along with the message-box count. I should check both still hold.